The show command's description of a game object leaves out facts the combat tests need to check. It does not say whether a piece is hidden in the fog of war. It gives no position for a unit's shadow. It does not give a shield's current strength. Without these, a scripted run cannot confirm the fog-of-war or shield behaviour.

Today Show builds a bracketed summary per object. It covers a GamePiece's name, position, owner and cargo, and a CamMovement's centre and turn. It says nothing about fog of war, shadows or shields. The combat jobs need all three.

For fog, the object carrying FogOfWarSubject is probably a child of the piece, so I take the GamePiece from go.transform.parent. I mark it "[in the fog]" only when its FoWMode is not visible and its renderer is disabled. A non-visible mode alone is not enough, because the renderer state is what the player actually sees. Shadows are recognised by the tag "UnitShadow". I print their position in the same "[at …]" form that the test's position regex already parses. For an MPartShield I print ShieldAlpha to two decimals with the invariant culture, so output is stable across locales.

Still to check: the parent lookup assumes FogOfWarSubject never sits on a root object. A test should pin down all three markers.